In the attendance control's right-click menu, four entries appear only in the month view. These are "Heimarbeitsplatz", "kurzfristige Abwesenheit", "Anwesenheitszeit entfernen" and "kurzfristige Abwesenheit entfernen". They are about a single day's hours: home-office time, short absences within a day, and removing attendance times and short absences. They belong in the day view, where the hour columns show exactly what is being added or removed. In the month view they act on a whole day cell, where the timing is not visible. The entries should be offered in the day view and no longer in the month view, with all other conditions for showing them unchanged.

The context-menu builder gates each entry on several checks: the user's rights, `allowAbsence`, `isWorker`, and the data state. The data state means `AbsencesByID.Count <= 0`, whether `dayAbsenceInfos` or `attTimes` are empty, and, for home office, that `m_RightClickedOnEmployee` is set and has `HomeOffice`. All four day-level entries additionally require `DateMode == DateModes.Month`. So the actions for creating and removing intra-day times appear only when the grid shows a month. That is the opposite of where they make sense.

These actions are timed, within-the-day operations. The day view is the one with hour cells and per-hour rendering. There the user can see the attendance span or short absence they are about to remove, or the hours they are about to book as home office. In the month view a cell is a whole day, so a "kurzfristige Abwesenheit" offered there has nothing to anchor its time to. The fix is to switch the date-mode condition of these four entries from `DateModes.Month` to `DateModes.Day`.

I could instead drop the date-mode check entirely and offer the entries in both views. I prefer a strict switch. In the month view, whole-day absences are the natural operation. Showing intra-day entries there would keep the confusing behaviour. Keeping one explicit `DateMode` comparison per entry also matches how the neighbouring entries are written.

Edge cases. The remove entries depend on `attTimes` and `dayAbsenceInfos` being filled for the clicked cell. In day mode, the clicked cell is probably an hour cell, and these lists need to describe the whole selected day rather than just one hour. I still need to check how they are gathered for hour cells. The day grid's last column is not an `HourCell`, so a right click there should also be checked. The home-office entry relies on `m_RightClickedOnEmployee`. With right clicks now selecting an unselected employee in the employee panel, that reference should point to the clicked person. The `AbsencesByID.Count <= 0` guard stays, so an existing full absence still suppresses the add entries.

Related pieces need to keep pace. The grid builder now fills day cells with attendance and short-absence values, and hour cells with short-absence values. Hour cells receive the part of a short absence within their hour, scaled to the cell's granularity. So what the menu removes is visible in the day view. The click handlers behind these entries (`menuitemDayHomeOfficeTime_Click`, `menuItemDayAbsenceTime_Click`, `menuItemAbsent_Click`, `menuItemDayAbsenceTimeRemove_Click`) probably derive the day from the current selection. They still need a look to confirm they use the day view's date correctly and do not assume a month-cell column.

A test should pin down the menu contents per mode. In `DateModes.Day`, with rights and a worker, the add entries should appear when no absences exist. "Heimarbeitsplatz" should appear only for a home-office employee. Each remove entry should appear only when its list is non-empty. In `DateModes.Month`, none of the four entries should appear. A check after the change should also show that removing a short absence from the day view clears its rendering in the hour cells.